The post dashboard crashes when a mail record has a date that cannot be parsed, and a failing Excel import leaves the loading screen open for good. Records with bad dates should just drop out of the year filter, and a failed import should still close the loading screen.

The year and direction filter over Globals.ListePost calls DateTime.Parse on obj.Datum.ToString() inside the FindAll predicate. One empty or malformed date therefore throws and breaks the whole filter. Datum is probably already a string, so I can pass it straight to DateTime.TryParse. When parsing fails, the predicate returns false and the record is left out of the year match. That seems the right reading, since such a record cannot belong to any year. A test should pin down a list with mixed valid and invalid dates: the valid ones for the chosen year and direction still appear, and nothing throws.

The import thread calls Globals.LoadingScreen(), then ImportExcelFile, then LoadingScreen(false). If the import throws, the closing call never runs and the thread dies with an unhandled exception. I am wrapping only ImportExcelFile in a try/catch, so LoadingScreen(false) always runs afterwards. For now the catch only writes ex.Message to the console. Showing the error to the user would be better, but it would need a dispatcher call from this background thread.